The layout panel's private fields use mixed casing for the "M2D" prefix. The template block name collection and the template-layouts-by-name dictionary are spelled with a capital D (`_m2D…`), while the neighbouring fields such as `_m2dViewLayoutAdjustments` and `_m2dViewMapRows` use a lowercase d. This makes the fields harder to search for and read consistently across the partial class files. Bring these two fields in line with the lowercase `_m2d` convention everywhere they are used, with no change in behaviour.

The panel is a partial class, CalsavexLayoutPanel, split across at least two files. It holds an ObservableCollection of template block names and a case-insensitive dictionary mapping block names to TemplateLayoutInfo. Both are declared with the `_m2D` prefix. The fields declared right next to them, `_m2dViewLayoutAdjustments` and `_m2dViewMapRows`, use `_m2d`. Nothing is broken functionally. The inconsistency just means a search for `_m2d` misses these two fields, and readers can wonder whether the casing carries some meaning. It doesn't.

I'm renaming both fields to the lowercase form instead of uppercasing the others, because the lowercase spelling is already the majority in the field block. The controls, like M2DTemplateBlockComboBox, keep their PascalCase `M2D` names. Those are a different naming category, and changing them would probably also touch XAML. It's a plain identifier rename, so every reference has to move together, or the build breaks.

In this file the references are the declarations, the doc-setting restore that checks Contains before setting SelectedItem, the ItemsSource assignment, and the reload path that reselects the previous layout. In the other partial file they are LoadTemplateLayouts (the Clear, Add, Contains and Count calls, the dictionary assignment and the status text), the selection handler's TryGetValue, and GetSelectedTemplateInfo. After renaming I'll grep the whole project for `_m2DTemplate` to confirm nothing is left, including any other partial files I haven't opened. No new test is needed. The existing behaviour of loading a template, restoring the saved block and rendering the preview should stay the same, and a successful compile is the main check.